A scroll container positions its content using the alignment exactly as it was passed to the constructor, not the alignment the object actually ends up with. When the two differ, scrolled content is aligned inconsistently with the rest of the object. Scroll content alignment should follow the object's effective alignment.

The XScroll constructor passes alignment on to the base XObj constructor, then sets up its two scroll axes: _x.SetAlignment gets -1 for IsLeft, 1 for IsRight, else 0, and _y does the same with IsTop and IsBottom. Both read the raw constructor parameter. The base stores its own _alignment, and probably resolves, defaults or normalises it there. If so, the scroll axes work from a value that can disagree with what the object uses everywhere else, or from an unset value, which may even fail on access.

The fix is to read _alignment after the base constructor has run, and keep the same mapping to -1/0/1. I would not copy the base's resolution logic into XScroll, because the two copies could drift apart. What the base does to the value still needs a look. A test should build a scroll with an alignment the base resolves differently, and check that the content offset follows the resolved value.